The push registrar never actually registers the device for remote push notifications. Start only records the entry time, and the coroutine it has does nothing. Its registration callbacks are never subscribed to, and the device-id prefix is always empty. Amazon builds should register with ADM and other builds with GCM. The outcome should be reported back, and the device id should carry a prefix matching the service.

Right now Start only sets _lastEntryToApp. StartCo yields one frame and returns, and nothing starts it. OnEnable and OnDisable are empty, so OnRemoteRegistraionSucceeded and OnRemoteRegistrationFailed never fire. GetDeviceIdPrefix returns string.Empty, so the server can't tell which push service a token belongs to. I'll have Start launch StartCo. After the one-frame yield, it picks AdmManager.Instance.Register() when AppController.BuildSettings.IsAmazonBuild is true, otherwise GcmManager.Instance.Register(). The wait is there because build settings are probably only read by AppController during its own startup. Checking them directly in Start could see them unset.

Both managers' static RegistrationSucceeded and RegistrationFailed events get subscribed in OnEnable and unsubscribed in OnDisable. Subscribing to both regardless of build keeps this simple and does no harm, because only one manager registers. Unsubscribing matters because static events would otherwise hold the disabled component alive and call into it. The prefix becomes "adm" or "gcm" from the same flag. A test should check that an Amazon build calls only the ADM path and gets prefix "adm", and that other builds get GCM and "gcm". It should also check that a disable/enable cycle leaves exactly one subscription per event.